New items start with a quality of "No" and an automatic text color, so they show no meaningful quality and no distinct color until something else sets them. New items should default to normal quality and to the text color used for the user's own collection items, so lists show sensible values at once.

Right now the protected fields of the item class start with quality set to QualityTypes.No and textColorType set to ItemTextColorType.Automatic. Any item built without those values being set explicitly therefore carries "no quality" and leaves the color choice to automatic logic. That is probably why fresh items look wrong in the list. The fix I prefer is to change the field initializers to QualityTypes.Normal and ItemTextColorType.ColorTextOwnCollItem. Setting the values in each constructor, or patching callers afterward, would spread the same choice across many places and miss any path that skips them.

I still need to check whether any code compares against QualityTypes.No or Automatic to decide that a value was never set, because that test would stop matching. Loaders that read MND_QUALITY from stored data should still overwrite the default. A test should build a default item and assert Normal quality and the own-collection color, and it should check that loaded items keep their stored quality.